The shell-extension command names are out of step with the protocol the extensions speak, so the offline-path dispatcher's cases use names that no longer match. The wanted outcome: the dispatcher routes each extension query by the protocol's command names, and the icon replies stay distinguishable.

Today the dispatcher switches on ExtensionCommands values named CheckOfflinePath, SynchronizedIcon, UnSynchronizedIcon, SynchronizationRunning and StartFolderMapping. It builds CheckOfflinePath, CheckIconSynchronized (for both icon cases), CheckSynchronizationRunning or StartFolderMapping. The ExtensionCommands enum is being renamed to protocol-style names such as FOLDER_OFFLINE_CHECK, ICON_SYNCHRONIZED, ICON_UNSYNCHRONIZED, SYNCHRONIZATIONRUNNING and FOLDER_OFFLINE_STARTMAPPING, so the case labels have to follow. Only the labels change here; which handler each command reaches stays the same.

The old SynchronizedIcon, UnSynchronizedIcon and SynchronizationRunning names move to a new ExtensionCommandReturnCodes enum. Its UNSET and SET codes sit beside the icon replies, which are defined as the number of the matching command. That keeps the reply values the same while separating questions from answers. The handlers probably still refer to the old command names for their replies and need a look. A test should check that each command number reaches its handler, and that both icon commands reach CheckIconSynchronized.